The card information on a data carrier's card flags should be a properly typed value instead of a raw number. Code that reads it, such as the orientation-barcode check for internal-antenna reads, has to keep compiling and behave exactly as before.

For carriers read at `DataCarrierReadWritePosition.InternalAntenna`, the code checks `dataCarrier.CardFlags.CardInformation & 0x08` to decide whether to search for the Code_128 orientation barcode layer. Once `CardInformation` becomes an enum rather than an integer, masking it with the int literal 0x08 and comparing the result with `> 0` probably no longer compiles. I cast `CardInformation` to `int` before the mask. That keeps the test on bit 0x08 unchanged. The alternatives are `HasFlag` or a named member, but either one ties this check to the enum having a matching member or a `[Flags]` attribute, and that still needs a look.

The null check on `CardFlags` stays where it is. Any other code that does bitwise work on `CardInformation` needs the same treatment. A test should cover a carrier with the 0x08 bit set and one with it clear, and confirm that the orientation layer lookup runs only in the first case.